The method supplement type in the GC client carries only fields like InjectorID. It has nowhere to hold per-signal timed events, such as a signal delay at a given data point, or the per-signal zero offset sent with SubscribeToData. Callers need to carry both through the supplement and have them serialize with it.

The class holds public serializable fields like InjectorID, each marked as an unqualified XML element. I want two more in the same style. One is an array of per-signal event lists, using SignalEventList from the new signal-event file. The other is an array of the zero-info type used by SubscribeToData. I'm making both plain nullable arrays, left null until set, rather than allocating them up front. Then an unset supplement serializes with no elements at all, and callers can tell "not given" apart from "empty".

There is an existing member, documented as returning a new instance each call so callers can change the result freely. That copy probably has to take the new arrays too, which I still need to check. If it clones only the old fields, the new data may be dropped or the array references shared. Tests should round-trip a supplement through XmlSerializer with these arrays set and with them null. They should also check that copies don't share the arrays.